When I hover a building button and move the pointer away before the grow animation finishes (or the reverse), the scale visibly jumps. An interrupted hover transition should continue smoothly from the current size, without snapping to an unrelated point on the curve.

Both transition coroutines reuse eTime when it is positive. The current expression, transitionTime - (transitionTime - eTime), reduces to eTime, so nothing is mirrored. The follow-up transition resumes at the same elapsed time the interrupted one had reached. Take a 0.25 s transition cut off after 0.1 s. The reverse transition starts at curve point 0.4 of its own direction, while the button is actually at the 0.4 point of the opposite direction. That mismatch is the jump. The fix I want is to mirror the elapsed time with transitionTime - eTime. The reverse transition then begins at 0.15 s, curve point 0.6, which is where the scale currently sits. I also need to correct the comment in the pointer-enter handler to describe the mirrored point.

This relies on the in and out curves being reverses of each other, which I should probably confirm. If a transition had fully completed, mirroring gives 0 and the next one plays in full. The else branch stays as it is. A test should interrupt each direction partway through. It should check that the next transition starts at transitionTime minus the elapsed time and that the scale shows no discontinuity.